Tidy up the data-service interface. GetCredentials labels its tuple (password, username), the reverse of UpdateCredentials(username, password), which invites swapped values. GetLookupValues forces callers without a record or pre-selected values to pass nulls, and a null selectedValues crashes the lookup. Log's exception parameter should be named consistently, and the unused XLabs import should go.

The interface declares GetCredentials as returning (string password, string username), while UpdateCredentials takes username first. Any caller that deconstructs by position or trusts the names can mix the two up. I am renaming the tuple to (username, password). This only changes names, not positions, so I still need to check that every implementation returns username first and that every caller reads the elements by name or in the new order. Log's last parameter becomes exception instead of exc. Callers that pass it as a named argument must be updated. The XLabs using appears to serve nothing here, so I am dropping it.

For GetLookupValues(field, record, selectedValues), I am giving record and selectedValues null defaults on the interface and on both implementations so the signatures stay matched. This gives callers a single-argument form. The DB query currently calls selectedValues.Contains directly, which throws on null. It should become a null-conditional check that treats a missing array as "nothing selected". Tests should confirm that a null or omitted selectedValues returns only the visible, non-hidden values without throwing, and that a value which is selected but hidden is still included.